Without a backend, the game leaves the player showing as signed in as a legacy guest after it mints the development join token. Leaving a hotel should not carry over stale sign-in or lobby state into the next game. The server tests should follow this behaviour. They should also insist that an invalid configuration makes the server exit with a failure code, not only log an error.

Today the seat-limit test admits a player, leaves the game, and then checks that a fresh data directory is refused with "That hotel is full. (no seat available)". It then reopens a new Game on the first player's data directory and expects the server to log reconnect=True. That relies on the development identity surviving as a sign-in that the next launch picks up. Once that identity only mints the join token and is no longer left signed in, a relaunch probably cannot present the same player. So I move the reconnect into the same session: after Admitted, click LEAVE and then CREATE HOTEL again, which signs in the same way the first attempt did. The server keeps the seat for that player, and I wait for reconnect=True before disposing the game. I add a comment saying this. The refusal of a new data directory moves after that block. The metrics expectation stays ("3", "2", "1") for rejected, admitted and reconnects, because only the order changes, not the number of attempts.

For the invalid max-players case, the test already waits for "exiting (ConfigurationInvalid)" and the process exit. I also assert that ExitCode is not 0, so a misconfigured server cannot look like a clean shutdown to a supervisor.